Guest accounts never get the last name in the guest-name list. Experience saved on the device is not weighed correctly when merging it with the server's value. The single-player games-played count is overwritten with the single-player losses figure. All three should behave correctly so that guests get any listed name and progress merges from the right fields.

When there is no username, both guest paths pick a name with UnityEngine.Random.Range(0, possibleGuestNames.Count - 1). The integer overload of Range excludes its upper bound, so the last entry can never be drawn. Passing Count as the bound fixes that. A one-name list still yields index 0, and an empty list fails either way, so that behaviour is unchanged. In the parse routine, the server's experience is compared against PlayerPrefs.GetInt("Experience"). The other code that reads this key is moving to GetFloat, so the value is probably stored as a float. A GetInt call on that key would then just return the default, and the comparison would be meaningless. I'll read it as a float and leave the int.Parse of the server field as it is.

The last block reads data_split[12] both for the comparison and for gamesPlayedsP. That same index already feeds spLose just above, so the games-played count comes from the losses field. It should read index 13. That assumes the server response carries at least fourteen fields, which I still need to confirm against what the service returns. Tests should check three things: a forced roll can reach the final guest name, a stored float experience above the server value is kept, and gamesPlayedsP takes field 13 while spLose keeps field 12.